Phrase generation misbehaves when several mails arrive together and speak on separate threads from the same freshly trained model. Concurrent calls can race on the statistics computation, and draws made in the same clock tick tend to repeat. Separately, when the context is unknown to every slot, generation can spin forever instead of ending the phrase. Generation should be reliable across threads, draws should vary, and a phrase should end when nothing follows.

Today GetToken checks _isDirty and calls ComputeStatistics with no synchronization, so two threads on a fresh model can both compute at once while others read _normalizedModel half-built. It also makes a new Random per call. That is seeded from the clock, so calls within one tick draw the same value. I'll wrap the dirty check and computation in a lock on _priors, so one thread computes and the rest wait. I'll also keep a single static Random shared by all models, locking around NextDouble because Random isn't thread-safe. A per-instance or thread-static Random would also work, but one shared instance keeps draws distinct across models without extra machinery. The read of _normalizedModel after the lock is probably fine once computation is done, though retraining mid-generation still deserves a look.

The other problem is that an unknown prior returns string.Empty, the same as the rounding fallthrough. The caller's loop can't tell "try a shorter gram" from "nobody knows this context", so it can loop forever when the last token isn't "~". I'll return null for an unknown prior and keep the empty string for rounding. The generator then needs IsNullOrEmpty in its gram loop and a break on null. A test should generate on many parallel tasks from a freshly retrained model, and should check that a trailing word with no successor ends the phrase instead of hanging.